The lower-price lab upgrade row looks up its grade and description text with an older helper keyed on an upgrade ID. Every other lab upgrade row now gets its text through the project's shared localizer, keyed by the upgrade's name. This row should do the same, so all rows localize consistently from one source.

RefreshWidget in LabUpgradeLowerPrice calls base.RefreshWidget, then builds the grade by taking the localized string for upgradeID and replacing "{0}" with "x " plus LabUpgradeMultiplier(). The description is the localized string for upgradeID + "_D". The base class is moving to a name-based model: it has upgradeName, a currentLevel stored in the save's field of that name, and the Text fields the rows write to. The other rows, such as gold income and shuttle speed, now call Localizator.GetLoc(upgradeName). So the lookup here is out of step with the rest and should change too.

I'll make the same small swap used elsewhere. I'll add using Evolution, then key both strings on upgradeName, with "_D" for the description. The "x " + multiplier formatting stays unchanged. I'm not touching ApplyUpgrade in this file. I still need to check that the localization table has keys matching this component's upgradeName and its "_D" variant. If those keys are missing, the row probably shows raw or empty text. A test should pin down that multiplier 2 renders as "x 2" in the grade text.